Masters.Load will fill the master assets from the shipped JSON data. Once it does, MainScene.Build hands DungeonFlowTest a game whose masters already hold those entries, mixed with the test's own hand-built Natsu and the rest. The test should see only the entries it adds, and keep the system variables.

Today Boot calls MainScene.Build() and then adds its own entries: Natsu to charaMaster.Charas, plus the others it needs. The comment above Boot says a master holds nothing except the few entries the test lists. With the masters filled from Data/ files, that stops being true. Lookups such as Single or first-match by ID could then hit the shipped entries or the duplicates, and the test's setup would no longer be what drives it.

I'm wrapping the Build result in a shared SceneTest helper that clears every list field on each ScriptableObject master on GameManager, and leaves SystemVariableMaster alone, since the flows read settings from it. I could remove entries one by one in each test, but that is brittle. A helper keeps every flow test the same; the screen, battle, record, rest, story and select tests need the same wrap. A separate test should build without clearing and pin down what the shipped data provides.